When the last item lands in the bin in the living room, the "bin stage finished" sequence can run more than once. That sequence lights the broom hint, brings in the score panel, slides the bin away to x -6.08 and hides the binned sprites. This happens because the piece is still falling through the bin's zone. The sequence should fire exactly once per playthrough, as the kitchen and dining room stages should too. Otherwise the hand-off to the broom step looks glitchy.

Today the completion check in Update tests all sixteen flags, isbin1 through isbin16. To stop the block from repeating, it clears isbin1 once it runs, which breaks the all-true condition on the next frame. That only holds while nothing sets isbin1 back to true. The last piece keeps falling through the bin's zone after the stage is done. Probably the same detection that flags a piece as binned then re-raises isbin1, the condition is true again, and the whole hand-off runs a second time.

Overloading a per-item flag as a "done" marker is the root problem. I'll keep isbin1 to isbin16 meaning only "this item is in the bin". I'll add a separate bool isbin latch: the condition also requires it to be false, and the block sets it to true. Once set, nothing in the item detection touches it, so re-entry into the zone can't reopen the block. One side effect is that isbin1 now stays true after completion. I need to check whether any other logic relied on it going false.

The kitchen, dining room and the other room scripts use the same clear-isbin1 trick. Their item counts are 16, 10 and 13, so they get the same latch for consistency. The comments describing the old mechanism have to be reworded. A test should finish the bin stage, then let the last piece pass through the bin's zone again, and assert that the block runs once. The score panel and bin_outer should each get a single move, and the broom indicator should stay lit.